When a document thumbnail from the service cannot be decoded, loading the import document list fails partway and the list view stays frozen: it stops redrawing until the form is reopened. Each reload also keeps the previous thumbnails alive, so memory and graphics handles grow with every refresh. The list should always come back to a usable, redrawing state, and reloading should free the thumbnails it replaces.

The load method fetches the models with `GetDocumentsImport` and calls `lstDocuments.BeginUpdate()`. It clears the items, then adds one `UltraListViewItem` per document, decoding each thumbnail with `Image.FromStream`. As the existing comment notes, one unreadable thumbnail makes `FromStream` throw, and the caller's TryCatch ends the load. When that happens, `EndUpdate` is never reached, so the list stays in update mode and stops repainting. There is a second problem. `Items.Clear()` drops the items but not the `Image` objects set on `item.Appearance.Image`, so every reload leaves the old bitmaps undisposed.

I'll wrap the clearing and filling in try/finally so `EndUpdate` always runs. I'll keep the exception propagating, because the surrounding TryCatch already reports the failure, and I don't want to quietly skip bad thumbnails here. Before `Clear`, I'll walk the current items and dispose `Appearance.Image`, using an `as Image` cast with null-conditional dispose so items with no image, or a non-Image value, are left alone. Disposing inside the update block means nothing repaints with a disposed image. The `MemoryStream` stays undisposed, since GDI+ needs the stream for the image's lifetime. The duplicated delete-button comment before `EndUpdate` can go. A test should feed one corrupt thumbnail and check that the list is out of update mode afterwards. It should also reload twice and check that the first load's images are disposed.